When a MultiStream has DisposeOnRelease set, closing or disposing it should also dispose its substreams, including one that has already been read from. Any disposal path other than the finalizer must honour that setting, or callers leak underlying streams.

Right now MultiStream's Dispose(bool) uses the argument backwards from the standard Stream pattern. The finalizer passes true and Close passes false, and the method clears dispose_on_release when the flag is true. So any caller that uses the normal meaning, where Dispose(true) means an explicit dispose, hits the finalizer branch and switches off substream disposal. I am renaming the parameter to disposing, having the finalizer pass false and Close pass true, and clearing dispose_on_release only when !disposing. That keeps the only intended exception, the finalizer, where touching other managed objects is wrong.

Release also reads the Current property to find the active stream. Dispose has just set Current to null, and the getter may do more than return a field, so I read streams[current_index] directly and treat -1 as no current stream. A test should read one byte, then Close, and check that the first substream can no longer be read. It should also check that plain Dispose on a single-stream MultiStream disposes that stream.